The standard chess reveal in the trailer tools puts the king and queen on the wrong files. At least on one side, the king sits on file 3 and the queen on file 4, so the two kings and the two queens do not face each other as they do in a real game. The setup should match standard chess, and the trailer tests should check both sides. The random board scene is also not exercised at the case that matters.

CIN_StandardChessReveal places each army's back rank with PutChessPieceAtXY. In the branch I'm fixing, the King goes to x=3 and the Queen to x=4. The test currently checks for a King at (3,0) and a King at (4,7). That confirms the mismatch: the two kings are on different files, which no standard game has. I'll swap the branch so the King goes to 4 and the Queen to 3, rather than touching the other branch, which probably already matches. The test should then require Queens at (3,0) and (3,7) and Kings at (4,0) and (4,7), so both armies are pinned and the kings and queens face each other.

For the Alpha8 scene, the test seeds Random with 5. I want a seed where a large board draws one piece type more often than its army holds pieces of that type. That overflow path is the one that needs coverage, so I'm changing the seed to 18 and adding a comment explaining why. I should confirm that the later assertions in that block still hold under the new seed.